Logging in fails or behaves oddly whenever the username or password contains characters that have meaning in JSON, such as a double quote, a backslash or a line break. The login request body is assembled by pasting the raw text-box values between quote marks, so such credentials produce a malformed body or one that says something other than what was typed. Every login path (OV Cirrus 4, OV 2500, and the email/password sign-in) should send exactly what the user entered, whatever characters it holds. Separately, the MFA token dialog should be released once it closes.

Today each login branch builds its body by plain concatenation. The ovcirrus4 and ov2500 branches write a userName, a password and "support": false to api/login. The branch that posts to api/user/signin writes email and password. txtUsername.Text and txtPassword.Text go in between hard-coded quote characters with no escaping. A password such as ab"c or one ending in a backslash ends the JSON string early or escapes the closing quote, so the server gets invalid JSON or a different value. Users with perfectly valid credentials cannot log in.

The fix is to emit each value as a proper JSON string literal. JsonConvert.ToString from Newtonsoft already returns the value quoted and escaped, so I only drop the surrounding literal quotes from the template and wrap each field in that call. I could build a JObject or an anonymous object and serialize it. That would be cleaner in isolation, but keeping the existing string shape keeps this small and matches how I am handling the value-mapping payloads elsewhere. I need to check that this file has a using for Newtonsoft.Json, since it may only reference the Linq types so far. Key order and the constant "support": false stay exactly as they are, so the server sees the same structure.

While in the MFA path I also dispose the mfatoken form right after ShowDialog. A form shown modally is not disposed when it closes, so each two-factor login would otherwise leave one behind. mfa_token is read after the dialog but is not a member of mftform, so it is probably set outside the form and disposing first should be fine; I'll confirm that. A using block would also cover exceptions, but a plain Dispose fits the surrounding style.

Tests should post credentials containing a double quote, a backslash, a newline, non-ASCII text and an empty string for each mode. Each body should parse as JSON and the parsed fields should equal the input exactly.